The donaught factory still checks the breach attractor's state through the old enum nested in the attractor class. Now that the project's enums live in one shared place, this no longer lines up. The factory should assemble and spawn drones only while the attractor is running, and the code must compile again.

Right now the factory compares `mBreachAttractor.GetState()` against `THBreachAttractor.THBreachAttractorState.ACTIVE` in two places. The first is where a drone is cleared, which decides whether "DonaughtFactoryAssemble" plays. The second is the spawn-timer condition, where `mSpawnFrames` counts down. The shared enum file now defines `THBreachAttractorStates` with INACTIVE, WAITING_FOR_POWER_CELL and IDLE, so the nested type probably no longer exists or is no longer what `GetState()` returns. There is no ACTIVE member. The running state, after the attractor is powered, is IDLE. I'll point both comparisons at `THBreachAttractorStates.IDLE`. I won't map to a non-INACTIVE check, because that would let the timer run while the attractor is still waiting for a power cell.

The first site still dereferences the attractor without a null check, so it relies on OnRoomActivate having found it. The comment above the spawn check still says ACTIVE and should be reworded. Other callers of the old nested enum probably need the same update and still need a look. A test should pin down three things. The spawn timer decreases only while the attractor is alive and in IDLE. It holds its value in INACTIVE and WAITING_FOR_POWER_CELL. The assemble animation plays only in IDLE.